When the display client isn't linked to the PP server, it connects with a blocking call inside its frame update. If the server is slow to accept, for example because its accept queue is full, the whole frame stalls until the connection resolves, and the display freezes. Frames should keep running while the link is being set up. The client should still announce its id once the connection succeeds.

In pplink, when not connected, the update path creates a socket and calls clientSocket.Connect to port 5555 synchronously, then sends the "OK:smallpp [id] V…" announcement. That Connect blocks the frame for as long as the handshake takes. I'll switch to BeginConnect and keep the pending IAsyncResult in a field. While it is not IsCompleted, the update returns and tries again next frame. Once it completes, EndConnect either throws into the existing catch or lets the announcement go out. A timeout thread or a Task would also work, but polling across frames fits the existing per-frame reconnect loop and needs no locking. In the catch I have to close the socket and clear the pending handle, so the next frame starts a fresh attempt and doesn't reuse a dead one.

The test should pin this down. It fills the server's backlog with a queued client, builds the rig, and frees the queue after about a second. One Frame must return within 500 ms, and the announcement must still arrive afterwards. A console test that relied on a single Frame to hit the connect failure probably now needs to wait until the error count changes, because the failure only shows up once the asynchronous connect completes.